In the jobs list selection handler, the selected job is held in a local variable named TestJob. The name suggests test or throwaway code, yet it is the real job the user clicked. It feeds the title, the action text, the file list and the history entry. This misleads anyone reading or changing the handler. The variable should have a plain name that says it is the selected job, and the behaviour must stay exactly the same.

When the selection changes and the event does not come from the ScrollViewer, the handler casts lb.SelectedItem to Job and stores it in TestJob. It then uses that variable for several things. It sets selectedJob.titleName and txtAction.Text from its Name. It copies its FilesList into a separate list so sorting does not reorder the job's own list. It builds the "Jobs:" history entry, which is moved to the front if already present, or which drops index 5 once the count reaches 6. The name TestJob is misleading and nothing more. Renaming it to job is a purely local change with no effect on behaviour. The other sites that read the old name are the title and action text assignments, the FilesList loop, the comment about FilesList order and the three history calls, so I update the comment too. I'm choosing the short name job because it matches the cast type and sits easily next to other locals such as fileList. A longer name like selectedJob would clash visually with _main.jobsTab.selectedJob, which is set nearby.

There is no new edge case here. The cast can still yield null if the selected item is not a Job, and the code dereferences it the same way as before, so null handling is unchanged. Tests need nothing new. Existing checks that selecting a job sets the title, lists the files, and pushes exactly one "Jobs:" entry to the front of history, capped at six, should still pass. This rename is part of a wider tidy-up of unclear names in other files, so I should keep it consistent with that effort.